Saving an inspection record loses information that later steps rely on. A newly saved record is not explicitly marked as not deleted, so the record queries, which filter on IsDeleted, may fail to return it. The completeness checks for DCSR and ACSR records look at the record without its child data (measurements, products, batch summaries and so on), so a record can be marked incomplete even when it is filled in. Product lines also need a way to have their stored components replaced. New records should show up, and completeness should reflect the real data.

SaveInspectionRecord runs AddPendingDetailsInIR on the business object, maps it to SM_IR_InspectionRecords with a plain Mapper.Map, and hands it to SaveUpdateInspectionRecord. The child lists are probably not carried by that plain map; the BO-to-entity MapChildren overload copies them, but SaveInspectionRecord does not call it, and that overload skips ProductsInfo and bSR_BatchSummaries anyway. On the other side, the DCSR and ACSR branches build the input for CompleteStatusGeneral and the multizone validators with a bare Mapper.Map<InspectionRecordBO>(irData). So those checks probably see empty child lists and set CompleteStatus to false for records that are complete. Nothing sets IsDeleted on a new record either, and the queries filter on it.

My fix is to call MapChildren right after the top-level map in SaveInspectionRecord, and to extend that overload with products (from ProductInfo) and batch summaries (from batchSummaryBOs). For the checks, I add a small helper that maps the entity to a BO and then runs the existing entity-to-BO MapChildren. All four check sites then use it. I prefer this to changing the AutoMapper profile, because the child mapping already lives in MapChildren. New records are the ones with InspectionRecordsID of 0. I set IsDeleted to false only for those, so an update keeps whatever flag it already carries. I also add a method that deletes the SM_IR_AC_Component rows for a product info id and inserts the given list, stamping each row with that id. An empty list just clears them. Callers of it still need a look.

Tests should check these points. A new record comes back from the filtered queries. Updating a record leaves its IsDeleted flag as it was. A fully filled DCSR or ACSR record passes the completeness checks, and missing child data still fails them. Saving components twice leaves only the second set for that product line.